The download helper misbehaves in three everyday cases. Starting a download without completion or progress callbacks throws as soon as the helper tries to report anything, so a plain fetch-and-unpack of a .gz never finishes. When the server does not have the file yet, the failure throws away the part of the local file already fetched, so the next attempt starts over. And asking again for a plain file that is already fully downloaded treats it as a zip archive. Callbacks should be optional, missing files should fail cleanly while keeping partial data, and complete plain files should simply report success.

FPointDownload, UnGZ and UnZip all take onCompleteCallback and onProgressCallback with null defaults, but every reporting point calls them directly. A caller that passes neither hits a NullReferenceException at the first report. The same is true when FPointDownload hands the callbacks on to UnGZ or UnZip. Checking for null at each call site would be noisy and easy to miss. So at the top of each of the three coroutines I replace a null callback with an empty delegate. Everything after that can keep calling the callbacks as it does now.

Next is the early-exit path, probably the one taken when the local file is already the full size. It sends .gz files to UnGZ, but its plain else sends everything else to UnZip, including a .txt or .bytes file. I narrow that branch to files ending in .zip. Any other file now reports success and a final progress of 1 with "ダウンロード完了". The catch around the size request currently deletes saveFile on any exception. For a URL the server lacks, that wipes a partial file the user may want to resume later. When requestGetCount has been set, I report false and stop, leaving the file alone. The later cleanup still applies when requestGetCount is null. Whether that check tells apart failures of the size request from earlier ones still needs a look at where the variable is assigned. Separately, the catch that logs "Exception url=" currently returns without closing fs. I close the stream there so the file is not left locked for the next attempt.

The tests should pin down four things. A missing remote file yields false and leaves the existing local contents, "here", unchanged. Once the file exists remotely, the same download succeeds with the new contents. Requesting it a third time still succeeds instead of attempting an unzip. Finally, a .gz download started with no callbacks at all still produces the unpacked output and removes the temporary save file.